The download-and-process path in the main form is hard to read because of some small mistakes. A comment on the speed conversion factor says "kmJ/h" where "km/h" is meant. The variable and parameter holding the path of each downloaded raw-data text file has an unclear name, "DLraw1rPath", even though the file it points to is named "DLrawdata" plus an index. Two places declare a string as empty and assign it straight away on the next line. I want these tidied up so the code says what it means, with no change in behaviour.

Right now, inside the download loop, the code builds a path from _appPath, "\\DLrawdata", the loop index and ".txt". It stores that in a local named DLraw1rPath, writes the HTTP response body to that file, and passes the path to hourlyProcessing. hourlyProcessing names its parameter DLraw1rPath too and reads the file's lines in reverse order. The name doesn't fit the file it refers to, and the meaning of "1r" is unclear. Renaming it to DLrawdataPath in both the caller and the method signature makes the variable match the file name. Since hourlyProcessing is private and the parameter is positional, renaming the parameter can't affect any caller. Still, I'll search the file for any other uses of the old name so none are left dangling.

The kmh2mph comment has a stray "J". I'll fix the text and leave the value 0.62137119224 exactly as it is, along with meter2inch and kg2lb.

In getRawCsvHeader, s is set to "" and then immediately overwritten with the first header fragment. In the lastArcDate block inside the try, the string is set to "" and then assigned from utility.ini3.GetString with the same default "". In both places I'll fold the declaration and the assignment into one statement. For lastArcDate, the declaration stays inside the try, so its scope is unchanged. If GetString throws, the exception goes to the same catch as before, and the empty initial value was never used anyway. The header string's later concatenations stay the same, so the CSV header text is identical.

No behaviour should change, so a test only needs to confirm equivalence. The header string from getRawCsvHeader should match the current value character for character. A downloaded file should still be saved as DLrawdata<i>.txt under _appPath and still be processed into the same CSV output. A missing or unparsable lastArcDate should still end up in the existing catch path.